The generated protobuf message classes in the profiler appender expose a public integer constant for every field number, for example the key, value, name and items fields of StatisticsInformation and its KeyValue. These constants are not part of the API we want to offer, and they clutter the public surface. The message classes should no longer expose field-number constants; the field accessors and behaviour stay unchanged.

Today each message class, such as StatisticsInformation and its nested KeyValue, declares a public const int per field: KeyFieldNumber = 1 and ValueFieldNumber = 2 on KeyValue, and NameFieldNumber = 1 and ItemsFieldNumber = 2 on the outer message. The same pattern appears in the LoggingEventMessage classes, and probably in the other generated message files too, so I am dropping these constants everywhere rather than in one place. The fields themselves are untouched: the private backing fields, the HasKey and HasName flags, the Key and Name getters, and the ValueList and ItemsList read-only views all stay as they are.

The main risk is a caller that refers to one of these constants. I still need to search the appender and the profiler side for any use of a FieldNumber constant. Serialization should probably not depend on them, but I want to confirm that. If serialization does depend on them, the writer and parser code has to switch to literal tags or the descriptor. A test should round-trip a StatisticsInformation and a LoggingEventMessage and check that the key, value, name, items and stack-frame data survive unchanged.